In FiveBlessing, the spin flow records its progress in the shared GameConfig.GameState using values from a generic GameState enum: GameSpin, GameResult and GameStart. This enum does not match the state set the FiveBlessing game itself defines. A round that has ended is therefore written as "start". The state that button handling reads can then drift from what is really happening. The state writes should use FiveBlessing's own states, so that playing, showing the result and finished are all recorded truthfully.

Right now the FiveBlessing spin code stores three values in Tools.HNSingleton<GameConfig>.Instance.GameState. It casts GameState.GameSpin when a spin begins, GameState.GameResult in ShowResult, and GameState.GameStart in the branch of ShowResult that wraps the round up and may start auto play. Each write also clears changeState. That is the signal that makes whatever watches GameConfig apply the new state. Because of that, the integer values have to mean what the watcher expects. GameConfig defines a FiveBlessingState set with PLAYING, RESULT and FINISHED, and the panel-hide code in this game now writes FiveBlessingState.FINISHED in place of a GoldenDragonState value. ColorFul has moved to its own ColorfulFruitState the same way.

I am mapping the spin start to PLAYING and the result display to RESULT. The end-of-round write changes from GameStart to FINISHED, because that branch really does mean the round is over. Calling it "start" was probably part of the mismatch. I am keeping the changeState = false lines and the auto-play logic unchanged. I still need to check that the FiveBlessing state controller handles PLAYING, RESULT and FINISHED. A test should confirm that GameState holds PLAYING during a spin, RESULT in ShowResult, and FINISHED when no bonus follows.